Door overrides pushed to Schlage gateways key off the mode names Normal and NA, which don't match the door modes used elsewhere (Unlock, Lockdown, Card). An unlock override should freeze the lock in passage and a lockdown should freeze it secure, so operators get the behaviour the mode names describe.

Right now the override loop sends frozenPassage when the mode is DoorTimeZoneMode.Normal, frozenSecure when it is NA, and plain secure for anything else. Every call is marked as an override and is not awaited. The rest of the Schlage code is moving to a different mode vocabulary. Schedule conversion now treats Unlock as "pass", and lock status reports use Card and Unlock. Normal and NA don't say what they do here, and a "normal" mode freezing a door open is misleading. So I'm switching the two branches to Unlock and Lockdown and updating the doc comment to match. I'm not adding aliases that keep the old names working, because that would leave two meanings in play.

Any other mode, such as Card, still falls through to secure with the override flag set. Callers that choose the mode probably need a look, so that they pass Unlock or Lockdown where they used to pass Normal or NA. A test should check the NextLockState for Unlock, Lockdown and one other mode, the override flag, and that the gateway reference is the key text before the first ':'. Because the calls aren't awaited, the test has to record the calls rather than rely on exceptions.